The second level opens as soon as the training level is won, even with lives lost. It should only open once the training level is won with all three stars. That way a sloppy first win keeps it locked, and replaying the training level for full stars is worth it.

Right now the level data builds level2 with a star requirement of 1. So any win on the training level unlocks Level2 on the map. The meta tests lean on that: MetaJobs and the mission/daily-reward test set the training level's stars to 2, and one test sets 1 as "the stars the last level asks". I'm raising level2's requirement to 3 in the level data rather than hardcoding a rule in the map. The requirement is already a per-level value, and the map probably reads it when deciding lock state. Every test that seeds training stars to open things has to move to 3, including the mission eligibility check, which is tied to the last level's requirement.

In the map-click test, I pin the boundary. First I set the training state's stars to 2, click Level2, and expect the InformationPopup, then dismiss it with Ok. Then I set the stars to 3, click Level2 again, and expect the Loadout with levels[1] as Main.data.level. That catches an off-by-one in the comparison at the exact limit.